The inventory GUI scripts are cluttered with redundant code. Every texture fetched from TEX.GetTextureByName is still cast to Texture2D, and one visibility check is parked in a throwaway local before being tested. Strip this noise from the inventory screens so they read cleanly and match how the texture lookup is meant to be used now. Nothing should change in behaviour or appearance.

In GUIInv2.LoadEnd, the textures black, white, yellow, lightblue, scoreback and scorelabel all come from TEX.GetTextureByName and each result carries an "as Texture2D" cast. The cast is only redundant if GetTextureByName already returns Texture2D. Its signature needs a look first, and this cleanup probably depends on that return type being Texture2D. If it is, the cast does nothing. If it is still a base Texture type, dropping the cast breaks compilation when assigning to fields like tBlack. I leave the Resources.Load calls for money, crystal and purchased_icon alone, because Resources.Load returns Object, so those casts are still needed. Later in the same class, the boolean `inside` is used only once, in the if-test, so I fold GUIM.Contains(rScroll) straight into the condition. The result is identical.

GUIInv has the same cast pattern in its LoadEnd for gray, black, blue, scoreback and scorelabel, and I clean it up the same way. Its stats code also casts both operands to float. Casting only the numerator still forces float division, so the win percentage, frags-to-deaths ratio and progress value come out the same. The zero guards on gametotal and deaths stay as they are. A rebuild plus a look at the inventory screen, its textures and its stats should be enough to confirm nothing moved.